The CanWrite property on the floating-label editor control does the opposite of what its name says. Setting CanWrite to true makes the editor read-only, and setting it to false lets the user type. An editor with no value set is also not editable. CanWrite should mean writable, and editors should be editable by default.

In FloatingLabelEditorWithBorders, OnCanWritePropertyChanged copies the new CanWrite value straight into EditorField.IsReadOnly. Because CanWrite means "may write" and IsReadOnly means "may not write", the value has to be negated before it is assigned. I'll set IsReadOnly to the inverse of the bool. I considered renaming the property to match the current behaviour, but CanWrite is probably what callers set in XAML, and the name describes the intent correctly. The mapping is what is wrong.

The default needs thought. It is false now. A property-changed callback in this framework normally doesn't fire for the default value, so the editor starts with whatever IsReadOnly already has, probably editable. Changing the default to true keeps the declared value in line with the editor's actual state. I should check existing usages, because any page that set CanWrite to work around the inversion will now get the opposite result. A test should confirm three things: CanWrite true gives IsReadOnly false, CanWrite false gives IsReadOnly true, and a freshly created control is editable.